When the associated-locations search runs in this view model and the request errors or returns nothing, the screen crashes instead of finishing. It should show an empty result list, still mark the search complete, and let the user carry on.

Both branches, the containers one and the regular one, wrap the inventory client call in a builder that sets a loading message and an error message and then calls SendAsync. The code calls ToList directly on whatever SendAsync returns. When that wrapper reports an error, it probably returns null rather than throwing. The ToList call then throws on null, so SearchComplete.Value never becomes true and the user sees an unhandled failure.

I'll make the ToList call null-conditional and fall back to an empty List of CompanyLocationWithAddress in both branches. Execution then reaches SearchComplete.Value = true as it does on success. I'm keeping the fix at the call site rather than changing the wrapper, because other callers may depend on a null meaning failure. I should still check how SendAsync behaves on error and whether other view models make the same unguarded ToList call. A test should make each client method fail or return null and assert that the list is empty and that SearchComplete is true.